The test suite answers modal pickers inconsistently. Client pickers have a shared helper, but the starting-number picker is answered by the same inline block pasted into the loans and transactions tests. Every picker should be answered in one uniform way, whatever its form type, so the tests read alike and any change to how pickers are driven happens in one place.

Today the test support module has a client-only helper. It registers an OnDialog handler for frmSelectClient that waits for the list through PickerList, types the search text into TextBoxSearch and clicks ButtonSelect. The starting-number picker, frmSelectStartingNumber, gets no such helper. Its callers, in this loans test and in the transactions tests, each write out the same three-step lambda. So two pickers follow the same protocol, but one copy lives in the support module and the others are duplicated inline.

I'll replace the client helper with a generic one constrained to Form. With only that constraint, the compiler can't reach d.TextBoxSearch or d.ButtonSelect directly. I'll go through the existing Field reflection helper and cast the results to TextBox and Button. That still relies on both picker forms using those control names, which the current lambdas already show. Adding a shared interface to the two forms would also work, but it means touching production code just for the tests.

Every existing client-picker caller, here and in the computation, master and verification tests, switches to the generic form with frmSelectClient, and the starting-number blocks collapse to one call. The tests themselves are the check. The loan renumbering assertion on code & "B" and the client_code assertion after ButtonSelectClient_Click should still pass unchanged.